Across the guild, gacha and deck views, the locals that hold freshly instantiated prefabs carry throwaway names such as obj, go and set. The guild member-search list builds each row into an obj and then calls five things on it. Nothing in that name says it is a list row, which makes these methods harder to read and review. The wanted outcome is that each of these locals says what it is, such as a list item or card view, with behaviour left unchanged.

In AddListItem for the member-search list, the code instantiates invitationMemberListPrefab into a GameObject named obj. It parents that object under invitationMemberViewList.transform with worldPositionStays false and adds it to invitationMemberList. It then calls GetComponent<InvitationMemberList>() on it repeatedly: Initialize, SetInvitationButtonView(false), SetUserNameView and SetSubScriptionConfigurationView. The logic is fine; only the name obj is vague. This is the search-result view, so false stays as the button flag. The sibling invitation view passes true.

I'm renaming obj to listItem, a pure local rename. I keep the call order, the arguments and the false flag as they are. Caching GetComponent<InvitationMemberList>() in a local would be a reasonable follow-up, since it's called four times. I'm not doing it here, so this change stays a rename that is easy to check line by line. The same rename goes into the sibling views: the invitation list, the join-request list, the job-parts grid and the gacha separator, rate and card builders. There, go, obj and set become names like listItem, jobParts, separator, elementView, cardView and joinRequestUser. Consistency across these files is the point.

Because nothing observable changes, no new test is needed. Existing behaviour should still hold for a search row: one instance is added to invitationMemberList, parented with local layout kept, and the invite-only button state is shown. I just need to confirm that no other local in the method already uses the new name and that the file compiles.